Some locals in the reports UI code have names that say nothing about what they hold: a generic `text` in the filter combo's owner-draw handler, and a bare `flag` in the report-building code. Rename them for readability without changing behaviour: same drawing, tooltip and "no data" handling.

The DrawItem handler for the filter combo gets the display string of the item at `e.Index`, paints the background, and draws the string with a brush in `e.ForeColor`. While the list is dropped down, it also shows that string in `ttComboText` for the selected entry, and `CbFilterValue_DropDownClosed` hides it again. The local is called `text`, which is vague next to `e.Graphics`, `e.Font` and the tooltip calls. I'm renaming it `itemText` in all three places: the declaration, the `DrawString` call and the `ttComboText.Show` call. I'll keep it a pure rename. The repeated `(sender as ComboBox)` casts stay as they are so the scope stays narrow.

Along the same lines, the report builder's `flag` becomes `noReportData`, which states what it tracks. Nothing changes behaviourally in either file. A test, if any, only needs to confirm the tooltip text and the "no data" message still appear as before.